A few gameplay bugs need fixing, and the scene tests should pin each one down. When the ball reaches the end trigger, the trigger's own sound is cut off at once. Pressing Space again after a level is completed pays the level credits a second time. After restarting from the pause menu, a later restart should still show an interstitial and leave no black screen behind. The scene tests should cover all three. Their waits after loading a level should also allow the camera to settle before they act.

The scene tests currently assume the old behaviour. The level-complete test asserts that End_Trigger can no longer be found after the ball reaches it. That only holds because the trigger deactivates its whole GameObject, which also stops the AudioSource it has just started. The trigger is changing so that it disables only its Collider. The test should therefore find End_Trigger and check three things: the completed panel is active, the collider is disabled, and the AudioSource is playing. A second ball can no longer fire the trigger, but the sound plays on.

The credits test presses Space once and checks Credits and Levels_Played. The UI manager's Update opens the completed panel on every Space key-up, so a second press would run the payout again. The fix gates that key on Panel_In_Game_UI being active, since opening the completed panel hides it. To guard against a return of the bug, I press Space twice in the test and keep the same expected totals and the same "Level Credits +" text. If the payout ran twice, Credits would differ from 10 plus one payment.

For the ad test, the existing check covers only the first restart. It checks that the interstitial was shown and replaced, and that Black_Screen is gone. The real concern is the next close in the reloaded scene. I wait 1.3 seconds for the new scene to request its own ad, then pause and restart again. I assert that the "Interstitial shown" line has been logged exactly twice and that Black_Screen is still absent. That relies on the test base's Count helper, which still needs a look to confirm it counts log lines the way Logged matches them.

The shared Play helper waits 0.3 seconds today. I am raising it to 0.6 seconds so that both the shot limit and the camera have settled before input arrives. The Next-level flow and the analytics test use the same fixed 0.3 second wait and get the same longer wait. The camera's settle time probably depends on code that still needs checking, so 0.6 seconds is a margin rather than an exact figure. Other changes land alongside this one: the congratulations text keys on level 25 instead of 50, and the edge scanner's test now walks a second object. Neither touches these scene tests directly. The Tour helper still reads 50 for the camera path gate, so it stays as it is.